In the reports screen, choosing "(Todos los clientes)" in the customer filter for the customer account report, or "(Todos los clientes)" / "(Todos los usuarios)" for credit notes by customer or by user, shows an empty list even when matching movements and credit notes exist. Picking "all" should list every customer's or user's records for the chosen dates. We also need to confirm that on a fresh database a responsable customer, which the customer form won't save without a province, can be saved with a province from the form's list and read back with it. Both should be guarded by tests.

Right now ObtenerCtaCteClientes narrows the query whenever idCliente.HasValue is true. ObtenerNotasCreditosByCliente and ObtenerNotasCreditosByUsuario skip their filter only when the id is null. The report filters are filled from ListarClientesCombo and ListarUsuariosCombo, and their first entry is the "all" item. For customers that entry's id is 0, and the usuarios combo probably uses the same value. The screen passes that 0 as a real id, so the query asks for Cliente.id == 0, or idUsuario == 0, which probably matches nothing. That is why the report comes back empty.

I'll make the query methods read 0 the same way they read null. The other choice is to have ControlReportes turn the combo's first item into null before calling. But every screen that binds these combos would need that same mapping, and the meaning of the placeholder would end up spread across the UI. Putting it in the three methods covers every caller. Null keeps meaning "all" exactly as before. I'll update the doc comment on ObtenerCtaCteClientes so it states that 0 also means every customer. The assumption behind this is that no real customer or user ever has id 0, which probably holds with identity keys, but I want to check that.

The tests should follow the screen's real path instead of passing a literal. They should take ListarClientesCombo().Valores.First() and ListarUsuariosCombo().Valores.First() and pass the item's id. For the account report, I create a customer with NuevoCliente, record a 200 "Pago" movement dated today, and assert that the one result for today has that description. For credit notes, the existing VentaYNotaDeCredito helper should leave exactly one note, so both the by-customer and by-user queries should return exactly one item.

The province case is separate. On a new database, a responsable customer gets the Salta entry from GetProvincias(Cache.Configuraciones.pais), is saved through OrquestadorClientes without error, and after RefreshModel, ObtenerCliente by cuit should still report "Salta". I still need to check whether the save path needs changes for a list-provided province, or whether this test only pins down behaviour that already works.